When a mailbox fails to convert to DOC partway through a batch, the error is silently discarded and the run just continues. Users get no record of which mailboxes failed or why. Each per-file failure should be recorded in the report while the batch still carries on.

Right now the per-file body of the loop in btn_Submit_Click, which ends in ReadFolderStructure with ConvertCallMethod.DOC, sits inside a bare catch with an empty block. Any exception from one mailbox vanishes. The counter increment lives outside that try, so the loop still moves on to the next file. That behaviour is fine. The problem is only that nothing is recorded. The summary comment says the same thing, describing later failures as swallowed.

I'll catch Exception explicitly and pass the mailbox path plus ex.Message to WriteToReportFile. That routine already exists, and using it keeps failures in the same place as the rest of the run's output. I could abort on the first failure, the way the InitWord return code of 4 does, but that would undo the deliberate skip-and-continue behaviour. I'll keep catching everything so that one bad mailbox doesn't stop the batch. I also need to update the summary comment. WriteToReportFile probably throws if the report can't be written, and that exception would escape the catch, so that still needs a look. A test should feed in one mailbox that fails. It should check that a report line names that file with the message, and that the next mailbox is still processed.